On the experience edit page, a city that is unlinked and then picked again is not linked back. A city linked at load is ignored when re-picked, and re-picking one added earlier in the session fails. Both should end up linked after saving.

Right now `AddCityComplete` decides whether a city is already linked by checking `city.Experiences` for the experience id. The shared city, though, probably still lists the experience after it is unlinked on this page. That makes a city linked at load, such as Lund, look linked forever. Picking it again just returns, and the selection stays open. The page's own `CurrentCities` is the real answer, so I'll check city ids there. The existing reuse of the `RemovedCities` copy stays as it is.

The second problem is with a city like Malmö that is added in this session and then unlinked. Its entry is still pending in `AddedCities`, so `AddedCities.Add` would throw on the duplicate key. Assigning through the indexer overwrites that entry instead. A test should link one new city, remove it and one linked at load, re-pick both, save, and check each city lists the experience once.